Several WinPOS test helpers open a connection with TestDb.Open(), run one query, insert or update on it, and then drop it without closing it. These open handles pile up across the test run and can keep the test database locked or interfere with later tests. Each connection a test opens should be closed as soon as its work is done.

In this file, the sort-order test defines a local Query() that calls TestDb.Open().Query<ASTP>(...) in a single expression. The category test runs TestDb.Open().Execute(...) to set IsActive to '0' for category C3. Neither keeps the connection anywhere, so nothing ever disposes it. Query() runs more than once in the same test, so each call probably leaks one more handle. The same pattern appears in sibling test files: a Query<ASTP>().First lookup, an ExecuteScalar on Selected, and an Insert of a SYNCLOG row. I'll fix those in the same way.

I'll wrap each use in a using block. That keeps the current TestDb.Open() helper and changes no assertions. Query() becomes a block-bodied local function, and its result is materialised inside the using by string.Join. That does not matter much, because Query<T> returns a List that is fully read before the connection is disposed. The update in the category test finishes and its connection is closed before GetCategItems runs again. The existing assertions stay as they are and still pin down the expected orderings: the sort order I201,I200,I100,I101,I300,I301, and C1,C3,C2 narrowing to C1,C2.